The friend-panel test is flaky. After collecting a friend's gas and then pressing the one-key-get button, the notice it records can be the previous collect's notice instead of the new one. The test should reliably capture the notice produced by the one-key-get action.

In this test sequence I click the friend button, then the one-key-send button, then a row's btn_get, and then click Btn_oneKeyGet and record Player.Notice(). The btn_get click for the LV12 row probably raises its own notice, a normal(Clone) object under UI Root/UINoticeMsg. If that notice is still on screen when one-key-get fires, Player.Notice() can pick up the older message, so the recorded result depends on timing.

The fix is to wait before the one-key-get click until that earlier notice is gone. I use Player.RunUntil and check that GameObject.Find on the notice path returns null, with a limit of 600, so the next notice is the only, and newest, one. I wait on the UI state rather than inserting a fixed delay, because a fixed delay would still depend on timing. The rest of the sequence stays the same. A test run should show that the notice recorded after one-key-get is the one from that click.